The farm plot's Plant and Harvest radial menus have to work in the test scene the same way the Edit and Paint menus do. Interacting with a plot should open its Plant menu, and a grown crop should open the Harvest menu. The scene-building documentation should name all four menus so that whoever maintains it knows where they come from.

Today the summary on BuildBuilding names only the radial Edit and Paint menus as living in Resources/UI_Prefabs/RadialMenuHolder, which the interaction manager loads. The new plot tests rely on RadialMenu_Base.radialMenus holding a Plant entry and a Harvest entry, and they cast both to RadialPlantingMenu. That probably means the same holder prefab supplies those menus too, and the scene needs nothing beyond what it already sets up. So I only correct the comment to name Edit, Paint, Plant and Harvest. I am not adding separate scene-building code for the planting menus, because that would duplicate what the holder already provides. I still need to check that the holder prefab really contains the Plant and Harvest menus.

The plot tests should pin down the behaviour. Interact opens the Plant menu, the Wheat button plants the plot and spends one wheat, and a fully grown crop opens the Harvest menu with "Ready to harvest.". Harvesting leaves two pickups and sets the plot's requested menu back to Plant.